Restoring a saved control creates a hidden report to host it, and that report is never disposed. Callers only dispose the control they get back, so every restore leaves a report behind. Disposing the control should also free the report created for it.

Right now RestoreControl builds an XtraReport carrying the saved unit and page settings. It adds a band, puts the restored control in the band, and returns only the control. The doc comment even says the report is never disposed here and that callers dispose only the control. Callers have no handle on the report, so they cannot clean it up, and it leaks on every call. I don't want to change every caller to return or track the report. Instead I'll tie the report's lifetime to the control: subscribe to control.Disposed and dispose the report there.

The handler must unsubscribe itself before it disposes the report. Disposing the report probably tears down its bands and child controls, which can fire the control's Disposed again or re-enter the handler. Detaching first makes the cleanup run only once. I'll update the comment to describe the new ownership. A test should check that disposing the returned control leaves its report disposed, and that disposing the control twice does not throw.